While a journey is running, the toolbar's back and store buttons still work whenever they are enabled. This lets a player leave a guided screen or open the shop mid-journey. A journey should be able to keep the player on the current screen and keep the shop closed. With no journey active, the buttons should behave as they do now.

Today OnBackClicked checks m_backButtonEnabled and the screen's handler before going back through the frontend history. OnStoreClicked checks only m_storeButtonEnabled before calling FrontendManager.Instance.Goto("Store"). The journey now carries AllowBack and AllowShop settings, so these handlers have to respect them. I add the journey check next to the existing flag in each handler. I am not folding it into m_backButtonEnabled or m_storeButtonEnabled, because those flags belong to the screen and the journey should not overwrite them. WTFJourneyManager.Instance may be null, so the back check only blocks when a manager exists and refuses. The store check lets the click through when there is no manager.

AllowVIP also exists now. Whatever opens VIP probably still needs the same gating, so I'll check that elsewhere. A test should cover four things. With a journey where AllowBack is false, a back click does nothing. With AllowShop false, the store is not opened. With no manager, both buttons behave as before. A disabled button stays inert whatever the journey says.